When the exam environment is reset, the recent-file lists it seeds are numbered from 2, not 1. This holds for the Word File MRU, the Kingsoft WPS RecentFiles keys and the VC++ Express ProjectMRUList. The WPS "count" value says one file, but the only entry sits under files\2. Every list should start at entry 1 so the applications find their first recent item where they expect it.

Each writer sets an index to 1 and then pre-increments it inside the Array.ForEach callback. So the first Word entry is written as "Item 2", the first WPS key as files\2 and the first solution as File2. The comments near each loop even say this outright. For Kingsoft this is probably the worst case, because "count" is set to files.Length while the keys run from 2 to count+1, leaving files\1 missing. The fix is to start each counter at 0 and keep the pre-increment. Switching to a post-increment would also work, but starting at 0 touches less code and keeps the three writers alike. I also need to rewrite the comments that describe the old numbering.

An empty file list is unaffected. The WPS and Word writers skip empty lists because of their files.Length check, and the solution scan writes nothing when no .sln files are found. With three files, the entries should come out as 1 to 3. The ResetRecentFiles test should pin this down for one item: the File MRU holds exactly "Item 1" ending in the document path, the WPS path is under files\1 with count "1", and ProjectMRUList has File1 set to the solution path plus "||False". The Place MRU assertion already expects "Item 1" and stays as it is.